Three relation editors in the billing area (pathology prefixes, procedures and sources) show a splash while their ids load and again while the edited links save. When a load or a save throws, for example because the database is unavailable, the splash never closes. The user is left with a stuck splash over the form, on top of whatever error is then reported. In every one of these editors, the splash should close whenever its load or save fails, not only on success. The error should still surface as it does today.

Each of the three methods follows the same pattern. It shows a splash, awaits a Task.Run that loads ids into the ListIds of the browser source, builds a relation engine from those ids, and shows the dialog. If the user confirms, it copies the engine's ids onto the context, awaits a second Task.Run that saves them, and then calls SplashHelper.CloseSplash(true). The awaits resume on the UI thread, so the splash calls after them are fine. The trouble is ordering. On the save path, CloseSplash runs only after the await, so an exception from SavePathologyPrefixes, SaveProcedures or SaveSources skips it. The existing comment in the pathology method says exactly this. Nothing shown closes the splash on the load path either, so a throw from GetPathologyPrefixIds, GetProcedureIds or LoadSourceIds leaves the loading splash up as well.

The save case is simple. CloseSplash is already the next statement after the await, so it can move into a finally around the awaited save. It then runs on success and on failure, and the outward behaviour on success does not change. The stale comment in the pathology method needs rewording to match.

The load case differs. On success the code does not close the splash right after the load. It goes on to build the browser and open the dialog, and presumably the splash is closed somewhere in that flow or by the progress scope. I haven't traced where yet. A finally here would close the splash too early or twice on the normal path. So the load gets a catch that closes the splash and rethrows with a bare throw, which keeps the original stack and lets the caller's error handling see the same exception as before. I'm not swallowing anything. Callers may rely on the exception to report the failure.

One edge case is the sequence when the load throws inside the using or progress scope block. The catch closes the splash first, and then the exception unwinds through the scope's disposal. I should check that CloseSplash(true) is harmless if the scope or some outer handler also tries to close it. I expect it to be idempotent, but that needs a look. The same check applies if the save path's splash was already closed by something else. The three methods differ only in names (LoadSourceIds versus Get…, SourceIds versus prefixIds and procedureIds), so the same treatment applies to each, and nothing outside this file has to change.

Tests should make each loader and each saver throw in turn and assert three things. The exception still reaches the caller unchanged, CloseSplash is invoked, and no splash remains open afterwards. A success-path test should confirm the splash still closes exactly once after a save and that the load path does not close it early.